The app tests leave two behaviours unchecked. When a signed-in member's token expires, nothing confirms that the next request refreshes it rather than failing or silently using the stale one. Going back to the main page from Find_a_Tea should also not show the loading splash again. Both should be pinned by tests so that regressions in session handling or navigation are caught.

The existing test already taps HOME from Find_a_Tea and asserts the result is "== Mainpage3". What it does not check is that the splash image, bg_loading.png, is absent. Mainpage3 is probably opened with false on that path, meaning no splash. One more assertion against app.Last covers that without a separate test.

For token expiry I lean on the in-process store that the tests share. I set TokenLifetimeSeconds to 1 and restore the old value in a finally block, so other tests are not left with one-second tokens. After SignIn I capture the member's latest Token under store.Lock. Then I wait 2.5 seconds so the token is past its lifetime, go back, and tap find-a-tea.jpg. That tap probably makes the bottom bar request the bag using the stored token, but I still need to confirm that path.

Under the lock the test should pin down two things. The old token is gone from store.Tokens. A newer token for the same member exists, with Issued later than the first. CHECK OUT then still reaches order_summary, which shows the refreshed session really works end to end.